The SDK calls in GameMainPage pass a bare 41 as the task ID when submitting the player's score. Other UI code uses similar unexplained numbers (12, 37, 38). Anyone reading or changing these calls can't tell what they do. A typo in one goes unnoticed, and the values can drift from the SDK's task list. The calls should identify their task by name instead.

In GameMainPage, two places build an SDKData with ID = 41 and intValue set to InitScript.GetCurrentLevel() - 1, then pass it to SDKManager.CallSDK inside a MsgInfo. One is where the rank loading indicator is shown. The other is the reconnect path guarded by !btn_connect.gameObject.activeSelf. Nothing in the code says that 41 means score submission. The SDK_TASK enum already names these tasks, so I'll cast (int)SDK_TASK.SUBMIT_SCORE instead of introducing a local constant that could drift from the enum.

The cast only works if SUBMIT_SCORE is actually 41. Likewise POP_GAME must be 12, Rate 37 and ShowGameRank 38 for the matching swaps in the other UI classes, or the SDK will get different tasks. I still need to check the enum to confirm those values. A test should assert each enum member's integer value, so a reordering of SDK_TASK fails loudly instead of silently sending the wrong task.